Our shop and bonus-content tests leave two behaviours uncovered. When the shop is cancelled, nothing checks that its UI is actually gone from the rendered screen. Nothing checks that the bonus-content model viewer responds to rotate and zoom input. Both should be checked, so regressions in these screens get caught.

Today the shop test cancels and asserts that UIShop.IsShowing is false. That only reads a flag. A UI_Shop element could still be drawn and the test would pass, so I want the rendered screen text from Program.Screen() to no longer contain UI_Shop. This matches the other suites, which check what is on screen rather than component state alone.

For the bonus contents, the test confirms the hair toggles and then closes, but it never touches the model viewer. I'll fetch m_enemyParentTransform through Prefab.Get. Then I'll hold UINextTab and UIZoom through InputFeed.HoldAction and wait half a second. The test should pin that the transform's localRotation is no longer identity and that localPosition.z has moved below -0.5, meaning the camera-facing model came closer. I don't assert exact angles or distances, because those depend on speeds. Both checks go before the cancel, while the viewer is still open.